The FFT code cannot currently be run from managed code. The C runtime routines it relies on (sin, cos, sqrt, log, atan2, memmove, memset and the others on the native-entry-point class) are declared as external methods, but they are not bound to any native library. The first call into them fails, so the transform, the pitch shifter and anything built on them cannot run or be tested. I want these calls to resolve to the platform C runtime on Windows and, under Mono, to the matching math library, so the FFT code works and can be covered by automated tests.

The Module class holds extern static methods for memmove, sin, atan2, sqrt, cos, memset, log and one entry point named ab, which is unclear. Each carries MethodImpl with Unmanaged and PreserveSig plus SuppressUnmanagedCodeSecurity, but nothing says which library exports the symbol. The runtime cannot bind an extern like that, so the first call throws instead of reaching native code. myFFT's helpers call through Module; for example, smbAtan2 falls back to Module.atan2. So any path into the transform probably fails the same way.

The fix is to give each declaration a DllImport naming the library. On Windows the C runtime is msvcrt, and it exports these names with the same signatures, so I name "msvcrt" on each one. I leave the existing MethodImpl and SuppressUnmanagedCodeSecurity attributes as they are. That way PreserveSig still returns the native result unchanged and the per-call stack walk is still skipped. I'm choosing this over rewriting the math calls onto System.Math because the unmanaged declarations are already the shape the code expects, and swapping implementations could shift the floating-point results the tests will compare against. Under Mono there is no msvcrt, so a dll map in FFT.dll.config sends it to libm. I'll update the class summary to say which library is meant and mention that mapping.

There are edge cases to check. The Mono mapping has to resolve every imported name, not just the math ones. memmove and memset are usually libc symbols, so whether the mapped library reaches them needs a look. The same goes for ab: whether msvcrt exports a symbol by that name is something I still have to verify, not assume. The uint size parameters of memmove and memset match a 32-bit size_t. Whether that is right on a 64-bit process also needs a look, although for the buffer sizes the FFT uses the low half is what matters.

Other things change at the same time. PointComparer and YPointComparer get real Compare methods, ordering PointF by X and by Y. myFFT gets an smbPitchShift phase vocoder that stores magnitude and true frequency per bin in spectralData. A test project references FFT and FunkyStuff, and it will need the config file copied next to the assembly so the Mono mapping is picked up.

The tests should pin down that native binding actually works end to end. One transforms a 64-point cosine in bin 5 with smbFft and expects magnitude 32 there, then checks that the inverse returns the input scaled by 64. Another checks that a 440 Hz tone analyses to 440 Hz and shifts to 880 Hz with a factor of 2. Others check that the threshold effect with default parameters returns the tone, and exercise the comparers and atan2. Test parallelisation is disabled, since the pitch-shift code may share state.